The PixelPort nature cards are tagged with the wrong meta categories. Child 13, for example, carries GBCPack, GBCPlayable and Rare. Rare is meant for act 1 rare choices, not for GBC pack-only cards. These cards should instead be marked as GBC playable, unlocked in ascension, and pack-only. The pixel rare background should then follow pack membership rather than Rare, so that pack cards still look rare in act 2.

Right now the nature cards such as Child 13 list GBCPack, GBCPlayable and Rare. The test treats Rare as the signal for the rare pixel background, and it asserts that every Nature card with Rare has PixelRareBackground. According to the test comment, SetRareBeastAct2Only supplies that background. Using Rare probably leaks these cards into act 1 rare selection, and the fix is to stop using Rare for them. I'll give Child 13 the categories GBCPlayable, AscensionUnlock and GBCPack, in that order, since the test compares the arrays element by element. The card definitions in the other files need the same change.

The rare background then has to key off GBCPack, so whatever applies PixelRareBackground alongside SetRareBeastAct2Only should be checked and switched from Rare to GBCPack. The test should assert that every Nature card in GBCPack looks rare. It should still expect 16 + 4 rare-looking cards, meaning the 16 pack cards plus the four stages that carry the background by hand. If any pack card loses the background, or the count shifts because a card's categories changed, the test should fail. Child 13's other stats, abilities and BloodBorn transformation are expected to stay the same.